When saving under a new name, the overwrite warning only appears if the typed name matches an existing file name exactly, letter case included. A name that differs only in case slips past the check, and on a case-insensitive file system it silently targets the same file. The warning should fire regardless of case.

FileNameChecker loops over existingFiles and prompts with Resources.Prompt_OverWriteSaveAS when an entry differs from m_currentSqFile and equals m_fileName. Both tests use ==, so they are ordinal and case-sensitive. Because file names on the usual Windows volumes ignore case, "Batch.sq" and "batch.sq" name the same file but never compare equal. The overwrite prompt is then skipped.

I only loosen the match against m_fileName, using string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case is closer to how the file system compares names than a culture-aware comparison would be. I leave the m_currentSqFile exclusion exact on purpose, because widening it would change which entry counts as the open file, and that needs its own look. I also rewrite the summary comment so it describes the two comparisons as they now behave. A test should check that a name differing only in case from a listed file raises the prompt, that an exact match still does, and that an unrelated name does not.